Invalid coordinates can slip through when a player is asked to enter a move again. If the player fixes an out-of-range column but types an out-of-range row, or answers "Клетка занята! Попробуйте ещё раз" with numbers outside 1 to 3, the input is not rejected. Every re-entered move should be checked against the 1 to 3 range and asked for again until it is valid.

Right now, once row and column are read, there is a loop that re-prompts only while `column` is outside 1 to 3. Its exit test looks at `column` alone, so a row typed out of range at that point passes. Any earlier row check probably runs only on the first read. After that comes the occupied-cell loop, which reads a fresh pair and goes straight back to `grid[row].NullBasedArray[column-1]`. A 4 typed there is never range-checked and would probably index outside the grid instead of showing "Числа должны быть в диапазоне от 1 до 3!".

I will make the range loop test `row` and `column` together, in both its entry condition and its break, and move it inside the occupied-cell `while (true)`. Then every pair, including one entered after the "cell occupied" message, is range-checked before the grid is indexed. I am not adding a separate check after the occupied re-read, because that would duplicate the prompt logic. The tests should cover two cases. The first is a row error, then a column error, then a row error again, which must give three range messages and still end with X winning. The second is an occupied cell answered with an out-of-range pair, which must give one message of each kind and leave the expected board.